Several methods in the menu UI script use local variables and parameters whose names say nothing about what they hold. The panel's position copy is called `pi`, the level info vector is also `pi`, the cat's `BigNum` is read into `maojiao`, and the volume handler's parameter is `even`. Anyone reading or changing the panel slide, experience bar, weight text or volume code has to work out the meaning from context each time. I want these names to say plainly what they hold, with no change at all to how the panel, level display, weight text or volume behave.

The script has a few places where a name hides its meaning. In the update path, both the opening branch (`isopen == 1`) and the closing branch (`isopen == 2`) copy `_openPoi.localPosition` into a local `pi`, set its `y` with `Mathf.Lerp` using `target.x` or `target.y`, and write it back. The level display stores the result of `GMObj.getCurLevel()` in another `pi`, and the comment explains x as level, y as the experience at the start of the level, and z as the experience needed for the next one. `gengxinTizhong` reads `BigNum` into `maojiao`. `musicValue` takes a float called `even` and uses it for both `m_ASBGM.volume` and `m_ASEffect.volume` before calling `GMObj.saveData()`. None of these names says what the value is, so the existing comments have to do all the explaining.

I am only renaming. The position copies become `pos`. The level vector becomes `level`, so the slider expression reads as `(growUp - level.y) / (level.z - level.y)` and the full-bar check as `(int)(level.z - level.y) == 0`. `maojiao` becomes `bigNum` to match the field it copies. The volume parameter becomes `value`. I considered also renaming the pinyin method names like `gengxinTizhong`, but method names may be bound from the Unity inspector or called from other scripts. That is a bigger change than this cleanup calls for, so I am leaving method names in this file alone.

The scoping is fine. The two `pos` locals sit in separate `if` blocks, just as the two `pi` locals did, so they do not collide. The string passed to `Find("level")` has nothing to do with the new local `level`. I still need to check whether the class has a field or property called `level`, `pos`, `bigNum` or `value`. A local with the same name would shadow it, which compiles quietly but could confuse the next reader. Renaming the `musicValue` parameter does not affect a slider's OnValueChanged binding, since that binding goes by method name and parameter type. The method name stays. The only callers that would break are ones using a named argument `even:`, which I should search for.

The same cleanup goes through other scripts, and some of those renames are public. `SoundManager.PlaybBGM` becomes `PlayBGM`, and `GameMain.loadDada` becomes `loadData`. Every caller of those, including possibly this script, has to be updated, or the project stops compiling. Inspector-wired events that point at the old method names would also silently lose their target, so I need to look through the scenes and prefabs for those as well.

Behaviour has to stay exactly the same. The lerp factors (`30.01f * Time.deltaTime`) stay, as do the stop thresholds of 0.1 when opening and 0.01 when closing, and the resulting `isopen` state changes. The level text still appends "级" to `x`. The weight text is still `2 + shengjizhi / (bigNum - 100)`, so whatever happens when `BigNum` is 100 is unchanged. I am not touching that here.

For testing, the main check is that the whole project compiles after the cross-file renames. After that, a quick regression pass: open and close the panel and confirm it settles and toggles the same as before. Check that the experience slider shows 1 when z minus y truncates to 0, and shows the same ratio as before otherwise; the comment's example of y 10, z 30 and growUp 20 gives 0.5. Moving the volume slider should still set both audio sources and save. Background music should still start through the renamed `PlayBGM`, and saved data should still load through `loadData`.